In the sparkle placement code, the random offset applied to the sparkle's Z coordinate is stored in a variable called randomY. That name is misleading because the Y axis is up and the Y position is left at origin.Y. Please rename it to match its real use, with no change in behaviour.

Right now the method draws an offset with randomClass.Next(-(radius - 25), (radius - 25)) and keeps it in randomY. The offset is then subtracted from origin.Z, along with a small jitter, while the Y component stays fixed at origin.Y. The comment beside it says D3D Y is up and Z comes toward the viewer. Anyone reading randomY would expect vertical scatter, which isn't what happens. Renaming it to randomZ makes it match randomX and the axis it actually feeds.

This is a pure rename. Its two uses, the declaration and the Z term in the Vector3 constructor, are next to each other, so nothing else has to change. The bounds, the minus sign on the Z term, and the order of the Next calls all stay the same, so the random sequence and the resulting positions don't move. The comments above already describe X and Z ranges, so they need no edits. Since behaviour is identical, no new test is needed.